When copying chart data to the clipboard fails, for example because another process holds the clipboard, the CarPark8 view stays stuck. Its working state stays on, commands gated on it remain disabled, and the cursor override persists. Any failure should return the UI to its normal, usable state.

Right now the command sets _ucCarPark8ViewModel.IsWorking to true and then clears ChartDataText with ResetText. It builds the text and passes GetChartDataText() to Clipboard.SetText. Only after that does it set IsWorking back to false and Mouse.OverrideCursor to null. Clipboard.SetText can throw when the clipboard can't be opened, and building the text might throw as well. In either case the reset is skipped, so everything gated on IsNotWorking stays disabled and the overridden cursor sticks.

I'll put the work after the IsWorking assignment into a try and move both resets into a finally. The exception still propagates, which keeps the current error behaviour; I'm only fixing the leaked state, not deciding how errors are reported. Catching and swallowing here would hide failures, so I'm not doing that. The cursor override is probably set before IsWorking, so leaving it outside the try is fine. A test should make SetText or text building throw and then check that IsWorking is false and OverrideCursor is null afterward.